Two progress bugs need fixing. Finishing the last level of the final campaign wrongly treats "no next campaign" as a real campaign and tries to open it. Separately, the step meant to turn a level's leftover amount into extra stars does nothing. Stars and best scores should reflect it.

When a campaign's last level is finished, the code asks `campaignSetup.GetNextCampaign` for the following campaign and checks it against `Campaign.None`. The enum, however, uses `Undefined` to mean "no next campaign", while `None` only sorts below every campaign. So after the third campaign, `Undefined` passes the check and gets its requirements looked up and unlocked, which probably creates a progress entry keyed by `Undefined`. Comparing against `Campaign.Undefined` fixes this. I also need to check that `GetNextCampaign` really returns `Undefined` at the end. A test should win the last level of the third campaign and assert that `ProgressByCampaign` has no `Undefined` key.

The other method takes a level and `leftAmount`, returns early in some cases, and otherwise does nothing. I make it fetch the `LevelProgress` and set `stars` to `GetStars(level)` plus `leftAmount`, capped at 3. It then raises `MaxScores` to at least `GetNeededScoreFor` those stars, using a max so a better earlier score is kept. A test should check both the star cap and that a high existing score survives.